The Clone Skybot Job Suite activity picks the wrong session source. It only builds a session from its own connection settings when the connection type is SkybotJob, not when the user chose a new connection. It should use those settings for the "New" connection type, the same as the other Skybot activities.

Right now the activity checks whether binder.HostTypeConnection equals HostTypeConnection.SkybotJob. If it does, it calls GetSkybotSession(binder). Otherwise it looks up args.SessionName with an "as" cast, which gives null when the stored session is not a SkybotSessionConstruct. SkybotJob seems to be the wrong member for this test. A user who picks a new connection probably falls through to the named-session lookup, gets null, and never builds a session from the binder's fields. The sibling activities make the same mistake: most compare against SkybotJob, and ListSkybotAgent compares against ThisSession.

I will compare against HostTypeConnection.New everywhere. That keeps the binder path for ad-hoc connections and the named-session path for everything else. I will also fix the comment that names the connection type.

A test should pin down two cases. A binder set to New should get a session built from the binder even when the session name is empty. A non-New connection should resolve the named session, and should get null when that session has a different type.